After playing a stage, changing characters misbehaves. A newly created character can show the previous character's level. Switching back to an earlier character can throw exceptions in the lobby. Each character must show its own level and saves, with no exceptions while the switch is pending.

Right now UI_ChangeCharacter destroys player 0's object and empties PlayerManager.instance.m_PlayerInfo before it sends the select request. Until the reply arrives, the lobby's top bar and the last fight's D-pad mover still index player 0 in an empty list, and that throws. Creating a character doesn't go through that path, so the old player stays in the list. InitPlayerInfoData in the select-character reply probably appends the new one behind it, which leaves player 0, whose level and saves are read next, as the old character.

The fix is to do the replacement in one place, the reply handler, right before InitPlayerInfoData. If the list holds anything, I destroy player 0's object and clear the list. That covers both create and pick, and the old player stays readable until the reply. UI_ChangeCharacter then stops clearing. CrashReporter's GetCharacterName needs a Count check, because indexing an empty list throws instead of returning null. A test should play a stage, create a second character and see level 1, then pick the first again and see its earlier level, with no exceptions logged.